Across the project, code calls `.ToString()` on values that are already strings. Examples are `gameObject.name` in the heli info menu text and participant IDs. It also keeps locals and casts that do nothing. This is noise that clutters reading and raises analyzer warnings. Remove it without changing any behaviour.

In MenuHeliInfo both methods that build the info label take `_obj.gameObject.name.ToString()`. `name` is already a string, so the call returns the same value and only adds noise. Behaviour does not change: the name still has "(Clone)" stripped and is joined with the hull armor value. Dropping the call is the whole fix here. The `ToString("N0")` on the HP value stays, because that one formats a number. I keep the same edit in both methods so they stay parallel.

The same pattern appears elsewhere, and this is a project-wide cleanup. Other spots include AnalyticsUI, the level title in MenuHandlerMainMenu, the string comparisons in SceneVehicleSpawner, and `formattedScore` in TopPlayerData. Nearby there are related leftovers: unused locals, split declare-then-assign pairs, redundant `(GameObject)` casts on `Instantiate`, and an explicit `Max<float>()` type argument. Each edit must keep behaviour identical. The displayed label text is the thing a check should confirm is unchanged.